The marquee strip still paints its own frame around the embedded feed. That frame is no longer wanted: the strip should show only the feed, filling the control edge to edge. Loading the feed and sending new-window links to the web browser view must keep working.

Today the marquee test shows the form, waits until the feed has been served once, and renders the view through DrawToBitmap. That render exists only to exercise the custom frame painting. The test then checks that the hosted browser, Controls[0], is as wide as the view. Once the view stops painting a frame, the render checks nothing, so the test drops it and takes a name that no longer promises a painted frame. The MarqueeWebView side probably loses its paint override, and any padding or inset kept for the border probably needs a look too, so that the child still spans the full width.

I am keeping the width assertion. It is the useful check here, because it pins the browser to the view's full width and would catch a leftover inset. The feed-served wait and the new-window navigation check stay unchanged. They confirm that removing the frame does not disturb loading or how links are routed to WebBrowserView.